The demo editor window has two problems. If you press Load before anything has been saved, it tries to read a settings file that doesn't exist yet. It should leave every value exactly as it is. Also, the panel of scene controls starts at a fixed height that can overlap the seek bar and hide the first control's name. The panel should always begin below the seek bar.

The Load button's Click handler calls demo.Player.LoadSettings() unconditionally. It then clears shownEffect so that the controls get rebuilt. Before the first Save there is no DemoSettings.xml in the current directory, so loading has nothing valid to read, and the user's current tweaks are at risk. The simplest fix is an early return when File.Exists("DemoSettings.xml") is false. That file name has to match what the save path writes, which I still need to confirm in the Player code. I could instead make LoadSettings tolerant, but the editor is where "nothing saved yet" is meaningful, and returning early also skips the needless rebuild of the controls.

The layout problem comes from hardcoding Panel.Location at (0, 65). The trackbar keeps its own height, so the seek bar can extend below 65. I'll place the panel at SeekBar.Bottom and size its height as ClientSize.Height minus SeekBar.Bottom, keeping the width at 310.

I'll pin both fixes down in tests. One test works in a fresh empty temp directory, sets scene.Twist, clicks the button with the text "Load", and asserts that the value is unchanged. It then restores the working directory to Setup.Src and deletes the folder. The existing editor test gains an assertion that Panel.Top is at or below SeekBar.Bottom.